Sending a user's friends list currently expects a typed response payload that the friends endpoint probably does not meaningfully return, and the request takes the whole social-info object. Make sending friends a status-only call that posts only the fields the server needs.

Today SendFriends returns an ApiResponse of SendFriendsStatus together with PostFriendsResponseData, and it builds PostFriendsRequest straight from the UserSocialInfo. That couples the request class to the client-side social model and makes callers deal with response data they probably never use. I want the call to return only a status. I also want the request to carry explicit values: the network name as a string, the id, the name, the email and the friends as an array. I'd rather not keep the data type and just ignore it, because that leaves a misleading contract on the interface.

The interface declaration has to change to the single-type ApiResponse, and PostFriendsRequest needs a matching constructor. Any callers that read the response data need a look, and PostFriendsResponseData may become unused. Friends can be null. The null-conditional ToArray passes null through, so the request must accept a null array. A test should pin down how the request serializes when friends is null and when it has entries, and it should check that the network field is the enum's name.